On the loan configuration screen, the grid of a patron type's rules per loan category cannot be saved. Its cells show values but cannot be edited, the grid has no column titles, and pressing Confirm only redraws the page, so no rule is ever added, changed or removed. The Delete button posts an event that nothing handles. Staff need to edit, add and remove rules for an existing patron type and save them in one step. Saving must be all or nothing: one bad row keeps every row from being saved.

Today the request entry takes the patron type's code only from the first request parameter, reads the type, and draws the form. Each rule row goes through `Cell`, which adds a column to a `Grid1Row` web row and writes static cells without column titles. The snapshot fields and the `nRcdExists_12` and `nIsMod_12` flags go out as hidden fields, but nothing on the server reads them back. Clicking Confirm posts "EENTER." and the page draws itself again. The Delete button posts "EDELETE." and no code handles it. Blank rows appear whenever the mode is not DSP, even for a type that is not stored.

The posted form has to carry enough to rebuild each row. When no parameter names the type on a POST, I take the code from the posted TIUCOD. I render every rule value but the deadline unit with `gx_single_line_edit`, so `Cell` takes a length, an enabled flag and extra tags. A change to any value sets that row's `nIsMod_12_<idx>` through an onchange. A new first column holds the delete mark and copies it into a hidden `nRcdDeleted_12_<idx>`. The deadline unit becomes a real combobox with "D" and "H". I also write a header row. On an "EENTER." post with no error, I load the type with `getEqualNoModal`. Only when `RcdFound11` says it is stored do I run a new `Confirm`.

`Confirm` reads `nRC_Grid1` and walks the rows through `ReadRow0J12`, which probably moves the row index forward. It skips rows that neither exist nor are modified. For the rest it uses the level's own `Insert0J12`, `Delete0J12` and `Update0J12`, so the existing checks still apply, and it restores `Gx_mode` after each row. I could add a second handler for the type's own fields, but they are not stored from this screen. A type that is not stored cannot take rules, so I leave the type's writes out entirely. For the same reason I drop the Delete button and tie `bttBtn_enter_Enabled` to `RcdFound11`. Blank rows are drawn only inside the stored-type branch. At the end, one commit or one rollback keeps the save all or nothing.

There are several edge cases. A new row whose key is already stored fails with GXM_noupdate. A stored row that has gone missing fails with GXM_recdeleted unless it was marked deleted, and a deleted mark on a row that was never stored is simply ignored. The first error stops the loop through its `AnyError == 0` guard.

Drawing after a post needs care, because the read-back probably leaves the enabled flags and `nRcdDeleted_12` as the last row had them. So I reset them before the grid: the name column stays disabled and the others but the category code are enabled. The blank rows also need their Z snapshots zeroed, or they would carry the last scanned row's values. Their deadline unit starts at "D", the list's first item. I also set `initialized` and call `assign_properties_default` at the start of the entry.

A test should pin down several cases. Editing a stored rule and posting Enter updates only that row. Filling a blank row inserts it. Marking a stored row deleted removes it. Entering a category that already has a rule gives the duplicate message and saves nothing, even when other rows were valid. Posting for a type that is not stored writes nothing. After any post, the page should show column titles, editable cells and a working deadline list. Blank rows should appear only for a stored type.